The print settings service in Elravo.UI.Core.Services no longer builds. The shared descriptor enums it uses (MediaSize, PrintMediaType, PrintColor, PrintInputTray) now use different member names for several values, such as ISO A4, Letter, Legal, Hagaki, full color, grayscale, inkjet paper and the numbered trays. The service still refers to the old names. Please bring the service in line with the current enum definitions. The paper sizes, media types, colour modes and trays offered to the user, and the rules for which sizes appear for each print source, model and region, must stay the same.

The service keeps static template arrays that define what the print settings screens can offer. There is one each for media types, media sizes, print colours and input trays. It also has two switch blocks that decide, per MediaSize, whether a size is shown. In both blocks A4 and Letter are always shown. Government Letter, Legal and C5 are shown only when printSource is not PrintSource.Photo. The first block also gives the custom A4 203x297mm size and DL that non-photo rule, and shows A5 only when table.ShouldShowA5Print says so for deviceInfo.ModelName. The second block treats the Chou envelopes separately.

The build breaks because the descriptor enums have been reworked. Many values now carry upper-case, prefixed names: MEDIASIZE_ISO_A4, MEDIASIZE_NA_LETTER, MEDIASIZE_NA_LEGAL, MEDIASIZE_ISO_C5, MEDIASIZE_JP_HAGAKI, MEDIASIZE_UNKNOWN, PrintColor.FULL_COLOR and GRAY_SCALE, PrintMediaType.INKJET_PAPER, PrintInputTray.TRAY1 and TRAY2. Other values keep Pascal-case names, for example CdR, Plain, PhotoPaperGlossy, Monochrome, Auto, Mp, IsoDl and NaGovtLetter. The colour and media-weight enums in Elravo.Common.Descriptor.Element seem to have gained members like Monochrome, Plain and CdR, which is probably why those names still resolve. So the fix is not a blanket rename. For each reference I have to check which name the enum now exposes.

I could add aliases on the enum side, or a mapping layer that keeps the old names alive inside this service. I would rather not. The other consumers are already moving to the new names: the value-object code uses MEDIASIZE_UNKNOWN, MEDIASIZE_ISO_A6 and PrintPageOrientation.PORTRAIT/LANDSCAPE, and the default-settings service uses MEDIASIZE_NA_LETTER and PAPERSIZE_A4. A second set of names would split the vocabulary again. I will simply change each stale reference to the current member and leave the logic alone.

The risk is semantic, not syntactic. Each new name must mean the same paper or mode as the old one. Color becoming FULL_COLOR and Grayscale becoming GRAY_SCALE look right. Monochrome stays next to them, and I should confirm it is not the same value as one of the renamed members. If two names in one switch resolve to the same underlying value, the compiler will reject the duplicate case label, which at least makes that mistake visible. A quiet mismatch in the template arrays would not be caught, though, so I will check each new member against the enum definition by name and not trust the spelling alone. The order of the arrays must stay exactly as it is, because that order probably drives the order in the UI.

Nothing in the visibility rules changes. A4 and Letter still return true. Legal, C5, Government Letter and the custom A4 and DL sizes in the first block still depend on printSource. A5 still goes through ShouldShowA5Print. Besides this file, I still need to look at other callers that use the old names, such as the tray, colour and media-type lookups elsewhere in the project. They probably break the same way and need the same treatment.

Tests should pin down the template contents and their order after the rename, so that each slot holds the intended paper, colour, tray and media value. They should also cover the switch outcomes. On an Mfp device, A4 and Letter are visible for Photo and for non-photo sources. Legal and C5 are hidden for Photo and shown otherwise, in both blocks. A5 follows whatever ShouldShowA5Print returns for the model name.